On a ToolBarButton, adding or removing items from the context-menu collection only updates the drop-down when the collection is the one the constructor creates. If a different collection is assigned to ContextMenuItem, for example through a binding or in code, later adds and removes are ignored, so the drop-down stays stale. Any assigned collection should be watched the same way.

Right now the constructor assigns a fresh ObservableCollection to ContextMenuItem and then attaches ContextMenuItem_CollectionChanged to that one instance. The property-changed callback only sets ShowProperty from the new collection's Count. It never touches CollectionChanged. So a collection assigned later through the setter is not watched at all. Also, nothing unhooks the original collection, so it keeps calling into the button. The natural place to manage the subscription is the property-changed callback, because every assignment goes through it, the constructor's included. I cast obj to ToolBarButton and unsubscribe from args.OldValue when it is a collection. Then I subscribe to the new one. I remove before adding so the handler is never attached twice to the same instance, for instance when the same collection is reassigned. After that the explicit subscription in the constructor is redundant and goes away, or the constructor's collection would get the handler twice.

The Count access still throws on a null collection. I leave that as it is, though I guard the subscription itself with a null check. A test should assign a second collection and check that adding an item updates visibility. It should also check that changing the old collection no longer affects the button.